Several `#region` labels in the item master XML import converter begin with an issue-tracker reference ("ISSUE2590:"). They cover the optional-field blocks for item UOM updates and additions, item batch additions and updates, and item replacement additions. Those references mean nothing to anyone reading the code without the tracker, and they clutter the region names shown in the editor's outline. The labels should keep only their descriptive text, such as "Not Yet Update ItemUOM Table". Nothing about how the import behaves should change.

Five regions in this converter carry an "ISSUE2590:" prefix. Each one wraps a run of DBNull checks that copy optional columns from an incoming row onto an entity or data row. For UOMs these are Shelf and Price on the existing base UOM row, or on a new `ItemUomEntity` created with `entity.NewUom`. For batches they are Description, ManufacturedDate and the fields after them, on either a new `ItemBatchEntity` or a matched row in `foundBatchRows`. For replacements they are ReplacementDegree and Note on a new `ItemReplacementEntity`. The logic inside these regions is fine. The only problem is the label: it points at a ticket that a reader cannot follow from the source, and it crowds the region name in folded views.

The smallest fix is to drop the "ISSUE2590: " prefix and keep the rest of each label as it is. Renaming the regions to something more descriptive would also be reasonable, for example replacing "Not Yet" with wording that says what the block does. But I don't want to guess at what "Not Yet" was meant to signal, and someone may search for the current wording. Deleting the region directives altogether would also work. I prefer to keep them, though, because they group long runs of field assignments, and removing them would change how the file folds for anyone used to it. The matching `#endregion` lines need no edits because they carry no label.

The edit is cosmetic, and `#region` directives do not affect compilation or runtime behaviour, so nothing in the DBNull checks, the `foundGlobal` branch, the `testFg` progress call or the `Convert.ToDecimal` calls changes. It is still worth searching the file for any other "ISSUE2590" mention in regions or comments so the cleanup is complete. Other files may carry the same prefix, but that would need a separate search. I also need to check that each remaining label still reads sensibly on its own. The replacement region says "Not Yet Add Item" even though it handles replacement items; I'll leave that wording unchanged rather than widen the scope.

There is no behaviour to pin down with a new test. The existing item import tests should still pass unchanged, covering UOM update and add, batch add and update, and replacement add. A build of the project confirms that no directive was left unbalanced.